When the MBP-1 notice form saves a director's company rows, it writes no financial year. When the form is reopened, the director combo comes back blank instead of showing the saved director. Saved records should carry their year and restore the director correctly.

The form's save loop over grd_NoticeDetails fills Shareholding, DateIntrstChanged, FrmType and FlagC1, but it never sets FYear, so the stored row has no year. On load, and in the lookup that runs when a director is picked, the form finds the director through TABLE_FLAG_N1. Probably the saved director id now lives in a DirectorID column, so GetDirectorName gets 0 and the combo text stays empty. The fix is to assign FYear from _formid during the save. The load path, the Select filter in the director lookup, and the comments that name FLAG_N1 should all read DirectorID. It may be worth checking whether anything else still reads FLAG_N1 for the director.

The existing round-trip test already saves a record and reopens it. I'll extend it to pin both behaviours. After the save, FYear in tbl_FormMBP1 should be 2023 as a Long. After reopening, cmb_NameOfDir should read "Asha Rao " in the second form instance, and that expected text includes the trailing space.